Loading datasource info by subclient fails whenever a row comes back without a DC plan ID, because a null in that column throws while the row is read. Such datasources should still load and simply carry a plan ID of zero.

The code maps each row from the datasource-info-by-subclient query into an object. It reads DCPlanId with row.Field<int>, and that throws an InvalidCastException when the column holds DBNull. So a datasource with no DC plan association breaks the whole mapping. The likely cause is that the query outer-joins to the plan data or the column is nullable. Right above it, indexServerClientId already deals with the same situation by reading as int? and falling back to 0 with ??. I'll use that same pattern, so DCPlanId becomes 0 when the value is missing.

I prefer this to changing DCPlanId into a nullable property. That would spread through every consumer, and other code probably already treats 0 as "no plan". That assumption is worth a quick check in whatever reads DCPlanId. A test should feed a row with DBNull in the DCPlanId column and expect 0 with no exception. It should also confirm that a non-null value still comes through unchanged.